The nested helper class in TutorialLoop2Scenario that holds the tutorial's step callbacks is named `ju`. Its methods have equally opaque names: wun, wuw, wux, wuy and so on through wwj. The action registration reads as rows like "j.wuy, j.wuz, j.wva, j.wvb", and comments point to "wvc" or "wwd". Nobody can tell which method is a trigger check, which plays dialogue, which applies effects and which finishes a step. It is also unclear which tutorial text row each one belongs to. Please give the class and its methods descriptive names so the scenario can be read and maintained. Behaviour must stay exactly the same.

The class `ju` is a private sealed partial class split across several files of TutorialLoop2Scenario, with a static `Instance`. The registration code takes that instance as a local `j` and passes its methods in groups of four to `ActionContents`. The four slots are a condition that decides whether the action fires and sets `ad.power`, `mainP` and `targetP`, a talk step that queues fades, textures and lines, an effect step that registers memory events, love changes or diary entries, and a finish step that is often empty or sets state. None of this shows in names like wuy/wuz/wva/wvb. Comments such as "wvc below runs the same check" or "wvv sets mainP's bit in peopleFlg[6]" force the reader to hunt for the right method.

A naming pattern already exists in the same class. The file that declares `Instance` has `Talk25`, `Effect25` and `Finish25`, and the registration comment already refers to them. The neighbouring `ScenarioHandlers` uses role-plus-number names too. So I extend that scheme. Each method gets Check, Talk, Effect or Finish for its slot, plus the text row its dialogue uses. I can read that number from the calls, for example `GetScenarioTutorialText(2, 135, -1)` in what becomes Talk135, 138 for the next group, and 160 for the sub-entries of the group numbered 157. The day-2 morning group (wvq–wvt) has no single text row; it checks day 2, skips the autosave once after a load, writes diary entries and hands off to `Data.Scenario[2].actions[0].FinAtHere`. So it becomes CheckMorning, TalkMorning, EffectMorning and FinishMorning. The first group is registered with `h.ConditionExecutedTalk` as its condition, so only Talk128, Effect128 and Finish128 are new there. For the class itself, `ScenarioSteps` fits next to `ScenarioHandlers` and `ScenarioActions`.

I could merge these methods into `ScenarioHandlers` or reorder them by day. Both would mix a rename with a move and make the change hard to check. A pure in-place rename keeps every method body, the registration order, the flag masks, the name rows and the priorities untouched.

The class is partial, so every file that declares `ju` has to be renamed together. If one part keeps the old name, the compiler sees two distinct classes and the `Instance` field ends up on the wrong one. The `Instance` field type, the `j` local and every `j.xxx` reference in the `AddAction` rows need updating. So do all comments that name old methods: the one about which delegates share the day-1 check, the peopleFlg[6] note, the 0x90 masking note, the 0x2000 flag note, the "lines wwd plays" note and the "states wvp and wvt set" remark in the day-2 header. The class is private, so nothing outside TutorialLoop2Scenario can refer to it. I still need to check that no code looks these methods up by string or reflection.

One edge case is a name collision. The new names must not clash with the existing `Talk25`/`Effect25`/`Finish25` or with each other across the partial files. The numbering guarantees this as long as each text row is used by only one group. The registration order must not change, because play order depends on it.

Compiling is the main check, since every stale reference breaks the build. A useful test registers the scenario and confirms that it still has the eight ARR_ACTION entries plus the forty registered ones, with the same states, flags and name rows. It should also confirm that each `ActionContents` slot still points at the method with the same body. A short run through tutorial loop 2 days 1 and 2 would then confirm the dialogue, the day-2 claim and the cold-sleep flow are unchanged.